The upload button handler and several small event handlers in this form are hard to read. Local variables have meaningless names such as `l`, `rect1`, `b` and `flag2` through `flag5`, and many conditions are stored in a one-off boolean before being tested. Anyone maintaining the upload flow, the drop-down arrow hit test or the read-only property check has to trace these names back to find out what they mean. The goal is for these handlers to read plainly, with descriptive names and direct conditions, while behaving exactly as they do today.

Today `btnUpload_Click` creates an `UploadWorker` into a variable named `l`. It builds a 16x16 rectangle `rect1` at the right edge of the button's bounds and tests the mouse position against it through a bool `b`. If the click lands there, it opens `EcgFileUploadSetting` and returns. Otherwise it checks `UploadServerAddress` through `flag5`, collects report rows into `l.rptInfoList`, and aborts through `flag2` if `sbInvalidRow` has content. It returns through `flag3` if the list is empty. Then it runs `UploadReportsAsync` under `ShowProcessing` and reports success through `flag4` when `uploadedNum > 0`. The smaller handlers follow the same pattern: `toolStrip1_RenderItemBackground`, the property grid focus handler and `txtSearchCondition_KeyDown` each store a condition in `flag`, `flag2` or `b` and then test it on the next line.

None of this is a bug. The need is purely about reading the code. A one-letter name for the object that carries the whole upload state makes every later access ambiguous. Numbered flags also give no hint of which check they guard. The existing comments already explain the intent, and the names should carry that intent too.

My approach is to rename the worker to `uploadWorker` and the arrow rectangle to `arrowRect`. Every single-use bool that is tested immediately afterwards gets folded into its `if` condition. I considered giving each flag a descriptive name instead, which the code hints at with `hasUnuploaded`. Most of these conditions, though, are short enough to read on their own, and a named bool used once adds a line without adding meaning. I leave `hasUnuploaded` as it is because it already reads well. I also leave the resource string lookups through `ResourceStrings.Bootstrap.L3hoFlcqP6` untouched, even though their purpose is unclear from the call sites.

The main edge case is evaluation order. Each removed flag is computed once, right before its only use, with nothing in between. Inlining therefore keeps the same order and side effects. The read-only check needs care: `memberchecktype != null && Convert.ToBoolean(...)` must keep the `&&` short-circuit so that `GetValue` is never called on a null field. Keeping the expression intact inside the `if` preserves that. The `ExportAll` check with `e.Item.Visible` is also copied over unchanged. Every use of `l` must be renamed, including `rptInfoList`, `uploadedNum`, `sbUnupload`, the method group passed to `ShowProcessing`, and the `Select(r => r.PId)` used for the log message. A missed rename would simply fail to compile, so the compiler catches those.

Related forms in the solution probably get the same kind of cleanup, with vague locals renamed and redundant casts dropped. This handler has no dependency on those changes. I still need to check whether anything else in this class relies on these local names, for example reflection or designer wiring. Since they are method locals, that seems unlikely.

Because behaviour should not change, any test should pin down the existing outcomes:
- A click inside the top-right 16x16 pixels of `btnUpload` opens the upload settings and does not upload.
- An empty `UploadServerAddress` shows the configuration error.
- Any invalid row cancels the whole upload and lists the patient IDs.
- An empty list returns silently.
- A partial success still shows the success message with the unuploaded list appended.
- In the render handler, `ExportCurrentPage` draws nothing, and the arrow is drawn only for a visible `ExportAll`.
- Pressing Return in the search box triggers the search.